The string-keyed SetProperty path converts DateTime values such as LastModifiedDate and EligibilityVerificationDateTime to UTC before handing them to the property setters, which probably convert them again. UTC normalisation should happen in one place, and SetProperty should store exactly what direct property assignment stores.

Today the SetProperty switch converts incoming values with Convert.ChangeType, casts them to System.DateTime, calls ToUniversalTime, and then assigns through the typed property. Comments elsewhere in the business objects say the LastModifiedDate setter calls ToUniversalTime again. The result is usually the same, since a second call on a Utc value leaves it unchanged. Still, UTC handling is split across two places, and SetProperty and the setters can drift apart. I plan to leave the conversion to the setters and have SetProperty pass the converted DateTime through unchanged. I prefer that to removing it from the setters, because direct assignment would then lose normalisation. The null branches, which write DBNull.Value under the write lock, stay as they are.

The main risk is a setter that does not normalise. For those properties, dropping the call here would let Local or Unspecified values be stored unconverted. I need to confirm that EligibilityVerificationDateTime and every LastModifiedDate setter across the affected entities really call ToUniversalTime. A test should pin this down: for Utc, Local and Unspecified inputs, SetProperty and direct assignment should store the same value, and a null input should still write DBNull.